The API client library the app builds against now lives under the Renvetec.Api.Common namespace instead of Zappiti.Api.Common. The iOS plugin callback code still names the old namespace for buttons and button types, so it no longer compiles once the library switches over. The same iOS callbacks need to keep working against the renamed library: looking up a media button by its GUID, handling the player being dismissed, and checking the button type before playing. Nothing the user sees should change.

This iOS plugin file names the API types by their full path instead of through using directives. The mediaId callback and PlayMediaCoroutine parse the id into a System.Guid and then call ZappitiController.Instance.LastMenuComponent.GetButton(guid), storing the result in a Zappiti.Api.Common.Button. PlayerDismissedCoroutine takes that same Button type as its parameter. The switch in PlayMediaCoroutine compares buttonToOpen.Type against Zappiti.Api.Common.ButtonType.Media, MediaSynopsis and MoviesPage. Since the library's namespace is now Renvetec.Api.Common, none of these references resolve, and the file stops compiling.

The fix is to replace the namespace prefix at each spot and leave the logic alone. I could add a using directive or an alias, as the controller file does with Button = Renvetec.Api.Common.Button. Instead I'm keeping this file's fully qualified style, so the edit is a pure prefix swap. That keeps it small and easy to review. I'm keeping the ZappitiController and ZappitiBusiness references unchanged because they are the app's own classes, not library types. The GetButton signature must already return the Renvetec Button; otherwise this won't compile, so that's worth confirming. The ButtonType member names Media, MediaSynopsis and MoviesPage have to exist unchanged in the new namespace too.

Elsewhere the rename isn't always just a prefix. In the controller, ErrorCode.InternalError and NoError become Failed and Success, so I should grep the whole project for any remaining Zappiti.Api references and renamed enum members. For testing, the key point is that the button lookup and the type switch behave as before. A valid GUID of a Media-type button should reach the play path. A string that isn't a GUID still throws at new System.Guid, as the existing comment says.